Two settings problems on Mono. First, recent files are stored lowercased, so on a case-sensitive file system reopening a recent entry points at a path that may not exist. Second, after a run that never changes the transparent colour, the next start comes back with no transparent colour. Both settings should come back as they were.

When a file goes onto the recent list, the code lowercases `filename` before the Remove and Insert. The aim was to merge entries that differ only in case, but on Linux or macOS under Mono, `Set2.TELBEVAN` and `set2.telbevan` can be different files. The stored path may then open nothing. I'll keep the path exactly as given. The only cost is that on a case-insensitive system two spellings of one path can both show up, which is far better than a broken entry. The test should write a mixed-case file, reload the settings, click the first recent item and check that `SpriteSet.Current.Filename` matches.

For `TransparentColour`, Mono seems to write a setting that stayed at its default in this run as an empty value. That reads back as no colour. Assigning the property to itself just before `Save()` should mark it as set so its real value gets written. A test needs a first start: delete the newest user.config, open and close the editor, reload, and expect Fuchsia.